The dashboard's sale growth percentage is computed upside down. It divides last month's sales by this month's, so a month that triples its sales shows a small number. It should express this month's sales as a percentage of last month's, and still guard against division by zero, so the dashboard shows growth the right way round.

Right now GetDashBoardQueryHandler builds DashBoardDto with SaleGrowPercentage set to zero when thisMonthSumAmount is zero. Otherwise it is Math.Round(lastMonthSumAmount * 100 / thisMonthSumAmount). That inverts the ratio: more sales this month shrinks the figure. The zero guard sits on the wrong operand too. The fix swaps numerator and denominator so the divisor is lastMonthSumAmount, and moves the zero check onto last month as well. The guard must always follow whichever value is the divisor. Otherwise a month with no prior sales would throw a DivideByZeroException. The comment above the DTO also says "this month's sum is zero" and has to be updated to match.

There is a second dashboard query handler that does the same calculation with decimal.Round. It needs the identical swap, plus its worked example in the comment (200 and 50 give 400), so the two paths agree. Note that the value is this/last × 100, not a delta, so unchanged sales read 100. I am keeping that meaning. Tests should pin 200/50 → 400, last month zero → 0, and this month zero with last month non-zero → 0.